The history view's filter stops working after the filter-item and call-history models change shape. The selected filter names and each call's outcome have to be read from their current properties so that choosing filters again narrows the call list correctly.

The filtering method in HistoryViewModel collects the selected entries from RecentFilters and projects each one to item.Name. It then keeps only those CallHistoryItem entries whose item.callInfo.callOutcome is in allowedCallOutcomes. The filter item probably exposes its label as Title now, and the call history item probably carries the outcome directly as outcome rather than through callInfo. So both lookups point at members that no longer fit. I'll switch the selection to item.Title and the predicate to item.outcome. The surrounding logic stays as it is: the empty-selection path shows all calls, the mapping to allowedCallOutcomes is unchanged, and LocalCallHistory is updated afterward.

I still need to check two things. The Title strings must be exactly what the mapping to allowedCallOutcomes compares against. The outcome property must have the same type as the elements of allowedCallOutcomes. A test should select one filter and confirm that only matching calls remain, and it should confirm that selecting no filters returns the whole history.